In the alarm log Excel export, a log row that throws partway through leaves its partly written cells in place, and the next entry is written over that same row. The two entries get mixed. Each entry, including a failed one, should keep its own row, so the sheet stays readable.

Each log row is written inside its own try block, and the catch is empty. When a row throws after some cells are written, for example on a null LOGDATE, a missing operation text or a malformed subtype code, currRow is not advanced. That is probably because the increment sits at the end of the success path, which the exception skips. The next entry then starts on the same row and overwrites or mixes with the partial cells, while iterations still counts the failed entry. There are two such loops, and both need the same fix. The simplest change is to increment currRow in the catch. Moving the increment into a finally block would not work if the success path already advances the row, because a successful row would then move twice. I'll check where currRow is bumped inside the try. If operations write extra rows, a failure after some of them means the next entry starts just past the last row written, not on a fixed offset.

I'll update the comment above the try so it says that the catch moves past the failed row. The test should add entries that fail midway: one with an operation missing its text, and one with a bad subtype code such as "999". It should then check that the export counts all four entries, and that each failed entry's partial cells stay on a row of their own and are not overwritten by the next entry.